Several things in the train game go wrong once a ride ends or a new game starts. With only one station spawned, approaching it never lights the cabin display or shows the station tutorial. When the train stops, the second cabin's speed and tacho needles stay where they were. Starting a new game keeps the old passenger count and does not reset the track-building and engine-sound start state. The share message misspells the app name and is always in Russian. Each new game should start clean, and the share text should be correct and in English for non-Russian users.

The station check in the update loop only runs when `stationArray.Count > 1`. A game with a single spawned station therefore never gets the 1000-unit proximity behaviour: no cabin display, no tutor5 step, no freeze. The comment even describes this gap. The loop already iterates over every entry, so I only need to relax the guard to `Count > 0`. I also need to drop the comment that calls the single-station case a non-event.

In the stop routine, `speedArrow` and `tahoArrow` are zeroed but `speedArrow2` and `tahoArrow2` are not. The second cabin then shows a stale speed until `rotateArrows` runs again. I'll zero both pairs the same way and remove the comment that documents the mismatch. Zeroing is cheaper and clearer than calling `rotateArrows` here, since `runTrain` has just been set false.

The new-game reset stops `waitPassWaitCour` so a pending boarding can't change the next game's count. The count itself, `countpasstrain`, is left as it was, so I'll set it to 0 right there. The same reset clears `startMotion` and `stopMotion` but not `startAddBlock`, `startRepeatRails` or `startSoundTrain`. These are probably one-shot start flags that get cleared during play, so a second game might not extend rails or start the engine sound. I'll set all three back to true alongside the motion flags. The other controller probably needs the same `startSoundTrain` reset in its own restart path, and that still needs checking.

In the share method, both branches send the identical Russian string with "Tain Cab". I'll correct it to "Train Cab" in the Russian branch and give the other branch an English sentence; the URL is still appended as before. Tests should check several things. A one-station ride should trigger the cabin display. Stopping should leave both cabins' needles at zero. A second game should start with zero passengers on the train and with rails and sound running. On a non-Russian system, the share text should contain "I drive a train in the Train Cab app" followed by the URL.